When a ship that carries a turret takes a head-on hit strong enough to yaw it, the hit throws an exception instead of just landing. The turret is a ship of its own that follows the hull and may have no weapons. The carrier should take the damage and turn as usual, with the turret following and nothing breaking.

Today the impact torque on a ship is passed on to every turret in Turrets by calling AddExternalTorque(torque, useMass, true) on the turret's Ship. That treats the turret like a ship that was struck itself. It is probably what leads into the cloak-breaking check. That check reads Primary.LastWeaponFire and Secondary.LastWeaponFire with no guard, and a turret without weapons has no Primary or Secondary, so the check fails. I also suspect the external-torque path applies mass and hit handling that don't fit a body which only follows its owner. I'll give the turret a dedicated path for torque handed down by its owner, rather than pushing the owner's turn through the external-hit entry point.

I'll also guard the cloak check so that Primary and Secondary are each tested before use. Any weaponless ship should be able to run that check, not just turrets. The test should build a carrier whose turret prefab has AIData and no gun, and hit it head-on from a player gun with impactForce set. It should then pin down two things: the hull drops from 100 to 80 after the 20 damage, and no log line starts with "Exception".